Local variable names in this file's file-handling helpers give no hint of what they hold. A FileStream is called T or T1. A substring holding one line of a settings file is called T. The count returned by a stream read in the CRC32 routine is called offset, which suggests a position. These names make the code hard to read and easy to misread. We want these locals renamed to say what they hold, in line with the naming cleanup under way in the rest of the project. Behaviour, return values and file formats must not change.

The file has several small helpers that open a FileStream on a path, either the failas argument or FAILAS, which can fall back to app_path plus analise.txt. One helper takes the raw handle, marks it invalid and closes the stream. Three near-identical helpers seek to the end and append INFO encoded with Encoding.Default. Another rewrites one line of FailoTEKSTAS, from the index of PLACE up to the next '\r', as PLACE + VALUE. GetCrc32 reads the file in a loop and folds each byte into CRC32CheckSum through the lookup table. All of this works. The problem is only that the names hide intent.

The worst name is offset in GetCrc32. It holds the return value of fileStream.Read, which is a byte count, not an offset. A reader could take it for a position in readBytes or in the stream. I'll call it bytesRead. The loop bound loop < bytesRead and the re-read at the end of the while body then read naturally. The buffer size, countR, the table lookup and the final complement stay exactly as they are.

The stream variables T1 and T become fs. The line-replacement helper already uses a variable named fs in its scope, since it checks fs.CanWrite and sets fs.Position, so fs is clearly the local convention for a stream here. Reusing it is better than inventing a new name per method. Each of the other helpers declares only one stream, so fs won't clash with anything there, but I still need to confirm that none of those methods has another local or parameter named fs. The substring T in the line-replacement helper becomes eilute, because it holds one line of the file. A Lithuanian name fits the surrounding names such as FailoTEKSTAS and failas, and it matches the other renames in this sweep, like atsakymas and mokejimai. I'm not converting everything to English or restructuring the code. I'm also not merging the three duplicated append helpers or adding using blocks here. Those would be behavioural or structural changes, and this task is naming only.

The edge cases are about keeping semantics identical. Every use of a renamed variable has to be caught, including inside the try blocks whose catch returns -1. If a T were left behind it would not compile. Worse, if some other name T were in scope, a missed T could silently bind to it. The casts such as (int)fs.Length and the Encoding.Default calls remain untouched. The IndexOf arithmetic in the line replacement also stays the same. It calls IndexOf(PLACE) several times and replaces every occurrence of the extracted line, but both of those quirks are outside the scope of this rename.

Beyond this file, the same sweep renames vague locals in several other files, for example preke to parduota, NumeratoriusAA to Numeratorius, square to ilgis, testi to atsakymas, and z and sss to mokejimai and tarpai. All of these are method-local, so no callers need to change. I should still search each method for shadowing or duplicate declarations that a rename could introduce.

There is little new to test, because the behaviour should not move. A useful check is a CRC32 of a known small file and of an empty file, compared before and after, which pins that bytesRead drives the loop the same way. Another is calling an append helper twice on a temporary file and confirming that both INFO strings land in order at the end. A third is running the line-replacement helper on a file that contains PLACE followed by '\r' and confirming that only that line's value changes. A clean build is the main guard for a pure rename.